When a new notice arrives while the teacher is on some other section, the 消息 entry in the main window's sidebar gives no sign of it. The entry should be marked as having something new, and the mark should clear once the teacher opens that section.

Right now the main window sets the default sidebar to Sidebars[2] (学堂). OnSelectedSidebarChanged only toggles the personal centre's visibility. Nothing ever sets a sidebar's HasNewMsg, so arriving notices go unseen unless the teacher happens to open 消息. I'll subscribe to TIManager.MessageReceived in the constructor. Group messages are a class's chat and C2C messages are notices, so I only react when a batch contains at least one C2C message. The event probably fires off the UI thread, so I marshal the update through Dispatcher.BeginInvoke.

Inside that callback I set Sidebars[1].HasNewMsg to whether 消息 is not currently selected. That way a notice arriving while the page is already open does not raise a stale mark. I'd rather clear the flag on selection than have the messages view reset it. In OnSelectedSidebarChanged I clear HasNewMsg on whichever non-null sidebar becomes selected. Null means the personal centre, and it has no flag to clear. Hard-coding index 1 mirrors the existing index-2 default. The sidebar template still needs a look to confirm it renders HasNewMsg. A test could raise a C2C message and check that the flag sets only when 消息 is unselected, and that selecting it clears the flag.